The connection model that flows and host profiles now share has been reworked. It keeps a connection's two endpoints in a fixed order rather than as source and destination, and it uses new names for reading and setting the transport protocol. The endpoint list window still calls the old members, so it no longer builds. It should build again, fill its grid from the reworked connections, and keep recognising TCP or UDP from the text it parses.

Today the form parses text into connections. When a line has no endpoints but names TCP or UDP, and the last connection has no protocol yet, it sets that protocol on the connection. It then lists each connection with source address and port, destination address and port, and protocol. All of this goes through `GetSourceEndPoint`, `GetDestinationEndPoint`, `GetTransportProtocol` and `SetTransportProtocol`. The reworked `Connection`, which `HostProfile` and `CapturedPacket` also use, offers `GetLowerEndpoint`, `GetUpperEndpoint`, `GetProtocol` and `TrySetProtocol` in their place.

I'll move the form to the new members and keep its logic as it is. For the protocol I'll keep the existing guard: both endpoints are null, a connection exists, and its protocol is `None`. Only then do I call `TrySetProtocol`, so the form changes a protocol only when none is set, as before. I won't add a local source/destination adapter. The connection no longer has a direction, so the grid should show lower and upper, the order the rest of the code now uses. The column headers probably still read source and destination. That still needs a look, and they may need renaming so they don't imply a direction that isn't there.

Endpoint order now depends on how `Connection` sorts them, not on how they appear in the text. A connection typed as "A to B" may therefore show B in the first column. A test should check that parsed text with a later TCP or UDP line gives a connection with that protocol. It should also check that each grid row shows the connection's lower endpoint, then its upper endpoint, then the protocol, whatever order the text gave them in.